The freeplay cipher puzzles (shift, reverse, atbash) have no automated coverage of a full play-through: reaching a new cipher through the instructions and menu, spinning the shift disk, reading the puzzle word, placing the answer blocks and verifying. We want end-to-end tests that solve these puzzles the way a player would, so regressions in win conditions, settings and block values are caught.

The shared test base already has helpers for driving scenes by script, such as CreateAccount, which types into the login fields and clicks CreateAccount. Nothing comparable exists for the freeplay cipher screens. Every puzzle test would have to repeat the same sequence: wait, click through the dialogue twice, pick settings on the create-cipher menu, create the cipher, dismiss the next dialogue, then read slot text and drag blocks one index at a time. I'll put these steps in the base class rather than in the new test file. They only rely on the generic Run, Text and Host.Find, and other test classes will probably want them too. CreateCipher takes the settings as button names, so a test that deliberately omits one (the warning case) can reuse it. Spin clicks a disk button, waits out the animation, clicks the letter panel and parses the key from the disk's Key text.

Word concatenates the child texts of a puzzle panel. Shift adds the key mod 26 and assumes uppercase A–Z. Decryption therefore passes 26 minus the key, which needs the key to stay within 0–26 for the modulus to remain non-negative. The tests should confirm the key is in range 1–25. Place drags each letter's Block(Clone) into slot #i in order. The tests should show that a correct answer wins while the win panel stays hidden until Verify, that hard difficulty gives six letters, and that decryption block values wrap past Z.